The event rules screen shows raw localization keys such as "event_rule_WinningsTarget_1", and achievement descriptions show unreplaced placeholders like "#currency". Players should see the actual rule sentence and "Credits" in that text. The tests should assert that readable, resolved text.

The A6 test drives the event screen and checks the rules panel. For Rule1/Text it currently asserts the literal key "event_rule_WinningsTarget_1". So the test treats an unresolved key as correct output, which matches what players see today. The A3 test has the same problem: it expects "#currency" left inside an achievement task description. In both cases the display text is probably not passed through localization or placeholder substitution before it is bound to the label.

Once the rendering code resolves these, the assertions should state the player-facing strings. For A6 that is "Every event spin is paid from the event's own spins, not from your credits.", and for A3 it is "Biggest Balance above 20 K Credits". Checking the exact resolved sentence does more than check that the key is gone, because it also catches a wrong key or a missing translation. The nearby assertions still need a look. Rule7/Index, Reset/Cost and the HUD labels have no key in them, so they stay as they are.